The porting upload services for the tipo-variazioni table (PIZ_tabTipoVariazioni) use local variable names that describe something else. The porting service in the full-table branch is called maxBrowse. The change-tracking result is listMaxBrowse, and its first element is firstBrowse. These look copied from an unrelated "max browse" service. They mislead anyone reading or debugging the upload flow. The names should say what the values are, matching the naming used across the other porting REST services. Behaviour must not change at all.

In the AllTables branch, a PIZTabTipoVariazioniPortingService instance is stored in maxBrowse and used only to call GetAllId with the configured query. In the per-id import method, the result of ChangeTrackingPortingService.GetChangededTable for "PIZ_tabTipoVariazioni" filtered on idTipoVariazione is held in listMaxBrowse. Only its first element, firstBrowse, goes to ExecuteAction along with a new DueKeyWrapper carrying that id and the caller's CloudPortingType. Nothing here relates to browsing or maxima, so the names are probably leftovers from a copied template. The sibling services are being moved to names like changeTrackingList and <entity>PortingService, so I am aligning this file with them.

This is a pure rename. I will use portingService for the service, changeTrackingList for the tracked changes, and modifica for the single change that is applied. I am deliberately not touching logic in the same pass. One example is the FirstOrDefault(...).Query access, which throws when the table is missing from AllTables_PortingTables. Another file uses ?.Query there, but switching would change behaviour, and the existing comment documents that this path throws. The null/Any guard before taking the first element also stays as it is. Each occurrence needs renaming consistently, including the idTipoVariazione read inside the wrapper initializer, or the build fails.

No new tests are needed. Existing tests covering the ChangeTracking and AllTables paths for this table should pass unchanged. A compile plus those runs is what confirms the rename kept ExecuteAction receiving the same entity and key.